In the Live Help sync dialog, reassigning the link of a topic that was already relinked leaves the Removing tab wrong. When a table-of-contents topic is first linked to one community topic and then relinked to another, the first community topic goes back to being removed and the second one stops being removed. The row count stays the same, so the tab keeps showing the old topic. The tab should always show the topics that will actually be removed. This behaviour needs a regression test so it stays fixed.

The grid refresh in the sync dialog returns early when the number of matching topics equals the number of rows. A relink that frees one community topic and takes another keeps the Removing count the same, so the stale row stays on screen. The dialog fix makes that early return also require every row's Tag to be among the current models. My part is a test that would have failed before the fix and passes after it.

The scenario needs three topics. "Setup" starts as AddTopic. "Install" and "Upgrade" both start as DeleteTopic. Relinking Setup from the Adding tab to Install should turn Setup into a SyncTopic and take Install off the Removing tab, which leaves Upgrade there. Relinking Setup again, now from the Updating tab, to Upgrade should free Install and take Upgrade. Removing still has exactly one row, but that row is now a different topic, which is the case the old count check missed. After the dialog closes I assert that Setup's Action is SyncTopic, that its OriginalTopic is the Upgrade topic, and that the Removing grid's row Tags are exactly the Install topic. I read the rows while the dialog is still open, because that is the state the user sees.

To start the relink, I don't repeat the existing test's simulated mouse-down and context-menu click. That test already covers the context menu path. Here I only need the command to run against a selected row, twice, on two different tabs. So I select the tab through mTabControl, select the first row of that tab's grid, and call sync.OnCommand with a CommandContext wrapping an EditReassignLinkCommand, the same command the grid's context menu runs. Rows[0] is safe on both tabs: Setup is the only AddTopic at the first step and the only SyncTopic at the second.

The reassign dialog handling is the same each time: wait for LiveHelpReassignLinkDialog to be on top, choose the entry in mSyncTopicsList by title, and click mOK. The existing test has that code inline. I'll pull it into a PickLink helper that takes the title, and make the old test call PickLink("Old Release Notes"). I'll do the same for finding the CustomDataGridView on a tab page with a small Grid helper, and use it in the old test as well. The file needs System.Collections.Generic for the List of topics.

The ordering inside Play is the delicate part. A step returns false while the dialog it waits for has not appeared yet. So the second Relink must run only after the first reassign dialog has closed, which is why its step also checks that Top<LiveHelpReassignLinkDialog>() is null. The Removing rows should be read only after the second dialog has gone the same way. CloseWhenIdle then ends the run.

Other changes in the same area, such as disposing the previous context menu strip before creating a new one, are not what this test targets. The test does open a reassign dialog twice without the context menu, so it still exercises the repeated command path.